When the scene's manager object is built, the global data assets (game data, UI data, stage, mode and character lists, stage values, camera shake, unlockables and tips) and the localized strings are not set up. Anything that reads shared settings or text at startup finds them missing. They should be loaded and ready before the input and data managers are added.

The setup in Scenes adds CGame, CInputManager and CTimeKeeper to the managers object, then calls AddInputManagers and AddDataManagers. Nothing here puts a global values holder or the string manager on that object. So the scriptable data assets are never loaded, and language tables are never read. I'll add CGlobalValues right after CTimeKeeper. Its Set calls chain, so I can fill each field from Resources.Load under "data/…" in one expression. tips probably has no Set entry, so it is assigned directly at the end of the chain. CGameStrings goes next, and I need to confirm CGlobalValues' Set takes those exact field names.

CGameStrings only becomes Inst in its awake path. I'll have that first instance call FindOtherLanguages and then ChangeLanguage, so the on-disk user languages are known before the saved language's tables load. A duplicate instance does not run this, which avoids loading twice. Both components must be in place before AddInputManagers and AddDataManagers, since those probably read them. A test should check that every field is non-null after scene setup and that the saved language's strings resolve.